In the sequence editor grid, clearing a cell in the InitialValue column or the zone name column crashes the validation handler with a null reference error. Empty edits should go through validation without throwing, so users can clear a value without the editor failing.

The cell-validating handler checks two columns. For "InitialValue" it rejects values that contain a comma. For zone names it loops over the zones and flags a duplicate when another zone's Name equals the new value. Both checks call e.NewValue.ToString(). When the user clears a cell, NewValue is probably null, so ToString throws before validation can finish. Using Convert.ToString(e.NewValue) fixes both spots, because it returns an empty string for null and behaves like ToString for other values. That is smaller than adding null guards at each call site, and the rest of the logic stays as it is.

After the fix, a null InitialValue has no comma, so it passes this check. Whether an empty value should be allowed is up to whatever other checks exist. A null name compares as an empty string, so it would clash with a zone whose Name is "". I probably also need to look for other ToString calls on NewValue in the same handler. Tests should confirm that validating with a null NewValue does not throw for either column, that a value containing a comma is still rejected with the same message, and that duplicate names are still detected.